The saw blade hit sound misbehaves when hits come quickly one after another, on zombies, rats or trees. Each hit runs its own on/off timing, so an earlier hit can switch the sound off while a later hit is still going. The sound should run steadily until shortly after the last hit.

In SaegeBlattSound, the collision handler starts the Time coroutine whenever the blade touches something tagged Zombie, Ratte or Baum. Time turns the sound on 0.1 s after a hit and off 0.5 s later. Every hit starts another independent coroutine, so when hits come in quick succession the first coroutine's "off" step lands in the middle of a later hit's window and cuts the sound early. The result is stuttering audio.

I could track a timestamp or a counter of active hits, but the simplest fix is to stop all coroutines before starting a new one in each tag branch. The latest hit then owns the timing, and the sound ends 0.6 s after the last hit. This only holds if Time is the only coroutine this component runs. That is worth checking, because StopAllCoroutines would cancel any other coroutine as well. I also need to update the doc comment on Time. A test should fire hits 0.3 s apart and check that the sound stays on between them and goes off 0.6 s after the final hit.